The end-of-run screen misbehaves in a few related ways. With nothing equipped, opening or upgrading Damage, Speed, Critical or Stun, or changing equipment, throws instead of simply showing no item bonus. One save path leaves the save-slot summary (level, money, energy) stale, and the other may not flush to disk before the loading scene starts, so progress can be lost. The Skills and Inventory handlers run even when the click was empty, Play or Back. Each Android call also leaks a Java class handle. All of these should behave correctly on the end screen.

Several handlers in Win read item bonuses through PlayerScript.Invertory[PlayerScript.equipped]. When nothing is equipped, equipped holds -1, and indexing with -1 probably throws. That aborts the handler part-way, after money or energy may already have been taken. The failures show up in the Damage, Speed, Critical and Stun refreshes inside the skill upgrade branches, and in the block after an equip change that refreshes all four "+N" labels. The fix is to test equipped > -1 before the lookup in each of those conditions. If nothing is equipped, the condition is false and control falls to the existing else branch where one exists, which hides the bonus label. That is the right display. I would rather guard at each use than change what -1 means or keep a dummy empty item at some index. The guard has to match every copy of the lookup, including the copies in the refresh code elsewhere in Win. One of those has no else for Damage yet, so it needs one to hide the stale label.

The two click handlers that dispatch on OnTop test clickedOn != string.Empty || clickedOn != "Play" || clickedOn != "Back". No string can equal all three values at once, so this is always true. It has to be && so those handlers skip an empty click, Play and Back. The inner OnTop checks probably hid most of the damage, but the intent is clearly the conjunction.

There are two save paths, and they disagree. The one that ends in Application.LoadLevel("LoadingScene") writes the "Save" + loadedSave summary, the inventory and equipped, but never calls PlayerPrefs.Save(). A crash or kill during loading could then lose what was just written, so I'll flush before LoadLevel. The other path does flush, but it never writes the summary string. The slot list would keep showing old level, money and energy. I'll build the same "Level: …" summary from LevelManager.Level, PlayerScript.money and PlayerScript.energyPoints and store it under the same key. I still need to check that it matches the first path's format exactly, because the slot list probably parses or displays it verbatim. Each block declares its own local vl, and the blocks look like separate scopes, but that needs a glance to rule out a name clash.

Every Android bridge call, whether ShowAchievements or an UpgradeSkill variant, creates an AndroidJavaClass for UnityPlayer and never disposes it. The activity object is already in a using, so I'll stack a using around the class as well. That disposes both when the call ends, and it still does so if the call throws inside the existing try. Caching one static class handle is another option. But that means changing the lifetime across the whole file for little gain, so wrapping each site keeps every call self-contained.

Related cleanup elsewhere in Win belongs with this. There is a wait in a coroutine that was never yielded. There are dimmed hover materials that are copied and never destroyed. The hover check for shop tiles only matches "aItem" names. And a colour assignment uses Line1Text where Line11Text is meant.

For tests, the Shock unlock test should run with equipped forced to -1. It should upgrade Stun through to the unlock and assert that the engine logged no errors, and that pins down the index guard. A shop test should press a plain Item tile and check that the lookup goes to the shop, not the upgrade menu. Ideally a save test would also confirm that the non-loading path updates the slot summary text.